Error and assert lines in the debug log view credit the wrong place: they name Application.cs, the logging plumbing, rather than the script that actually raised the message. The location shown should point at the real caller's file and method, so the log is useful for tracking problems down.

Right now the log callback builds a StackFrame with skip depth 1. When the message arrives through Unity's logging path, that frame sits inside the Application assembly, so the file and method recorded are the engine's, not the user's. The fix is to take a StackTrace from the same depth and choose the first frame whose method's declaring type is not from typeof(Application).Assembly. If no such frame exists, I fall back to the old StackFrame(1, true). I prefer filtering by assembly over trying another fixed skip count, because the depth changes with the call route.

Frames from the engine, or from builds without symbols, may return null from GetFileName. The split on '\\' would then throw, so I swap in an empty string there. The test needs to check that the first error line contains DebugLogViewTests.cs and the name of the test method, and no longer Application.cs.